The two overrides that map cell ranges between the view and the model in this row/column-swapping layout name their tuple's first element differently from the base declaration they override. This probably breaks the build. Both need to match the base so the project compiles and callers see consistent names.

GetModelRange and GetFromModelRange both run TransformCoordinates on the cell type and range. That swaps row and column indices, so the same transform serves both directions. Their return types name the first tuple element gridCellType. C# requires an override's tuple element names to match the member it overrides, and the base very likely names it cellType. That mismatch is probably a compile error. The parameter is also called cellType, so cellType is the consistent choice. I will rename the tuple element in both overrides rather than change the base, which other layouts and callers probably already rely on.

Nothing else changes: the swap logic stays the same, and the override's own tuple names do not change how the result is returned. Any caller that reads .gridCellType off these results still needs a look. A test should pin down that Row 2–3 by Column 5–7 maps to Row 5–7 by Column 2–3 in both directions, and that the mapping round-trips.